The export code that walks DocElements to toggle clipping and vector mode, and later to restore edit opacity, uses `element as DocElement` before reading `Entities[0]`. The loop variable already seems to have a type that exposes `Entities`, so the cast is noise. It should go, with no change in behaviour, as part of a wider cleanup of redundant casts and temporaries.

The three DocElements loops each do the same thing. They cast the loop variable to DocElement into a local `docScene`, then cast `docScene.Entities[0]` to either Design.Scene or ComicScene. The loop variable already gives access to `Entities`, so the `as DocElement` step adds nothing except a reader's doubt about whether it could yield null. If DocElements held anything else, the `as` would produce null and the next line would throw anyway, so removing it does not lose a real guard. Before I rely on this, I need to confirm that the element type of DocElements is DocElement or a subtype.

I'll read `Entities[0]` straight off the loop variable. I'm keeping the explicit casts to Design.Scene and ComicScene, because those are real narrowings that the code after them needs. Nothing else in these blocks changes: the ClipToBounds toggling, the GetChildren iteration, and the EditOpacity restore all stay as they are. A test should export a document and check that every scene ends with ClipToBounds false, and that each entity's Opacity matches its EditOpacity.